The in-game timer has two faults. Each time its scene loads again, another timer object is kept alive across loads. The shared counters and their countdowns then start a second time, so the timer runs too fast or jumps. The countdowns also fall behind real time whenever the game drops below about 60 fps, so the time shown no longer matches the time that has actually passed. There should be exactly one timer for the session, and its countdowns should track the clock at any frame rate.

Start calls DontDestroyOnLoad on its own gameObject every time it runs. It then resets s1_min, s1_sec and the other counters and, probably further down, starts the countdown coroutines. A second load of the scene brings a fresh copy that does all of this again. Two kept timers then drive the same counters. My fix is a static flag set by the first timer. Any later copy destroys itself at the top of Start and returns before it touches anything. I prefer this to resetting or merging the copies, because the first timer is already mid-count and should simply carry on.

The drift comes from s1_timer_ienum, s2_timer_ienum and s3_timer_ienum. Each one waits WaitForSeconds(0.0167f) and then handles exactly one tick. A wait cannot end before the next frame, so when frames take longer than 0.0167 s, each tick costs a whole frame and the countdown runs slow. Shortening the wait does not help, because the wait is bounded by the frame either way. Instead I give each countdown its own lag field. Before waiting, a tick notes Time.time. Afterwards it adds the elapsed time minus 0.0167 to its lag. While the lag is at least 0.0167, the tick skips the wait. Its elapsed time is then zero, so the lag drops by one tick. This lets the countdown catch up and then return to waiting. The three countdowns need separate lag values so that none of them borrows another's catch-up.

home_page1's timer_ienum has the same one-tick-per-frame pattern and needs the same lag handling. Tests should pin down that at a low fixed frame rate the ticks counted over several seconds match elapsed time, not the frame count. They should also check that loading the scene again leaves a single timer and that the counters advance at the normal rate.